The knockout and hood attribute names are typed out as string literals in several places, alongside casts that add nothing. A typo or rename in one spot would silently break the link between systems. I want each key defined once and the surrounding calls simplified, with no change in behaviour.

Each tick, the client ScreenFx listener reads the local player's WatchedAttributes. It casts them to TreeAttribute and then calls GetFloat with the literal "lhkoLeft". It sets ScreenFx.Target[14] to left/3 capped at 1, or 0 when the player is null or the value is not positive. The bind and hood code reads "lhhooded" the same way. If the knockout system ever renamed its key, this reader would get 0 and clear the effect, and nothing would report it. So I'd point the reader at a key owned by LHKnockoutSystem and the hood readers at LHHoodSystem.HoodedKey.

The key's value must stay "lhkoLeft", because synced data depends on it. I also drop the TreeAttribute cast, which only compiles if WatchedAttributes exposes GetFloat directly. That still needs a check. The explicit (Action<float>) cast on the delegate can go too, unless LHTicks.W has overloads that would make the call ambiguous.

A test should pin down the values: 1.5 gives 0.5, 3 or more gives 1, and a missing value or missing player gives 0. A final grep should confirm that no bare "lhkoLeft" or "lhhooded" literals remain.